The desktop model project is being renamed from 006_BrabenexDesktopModel to Brabenex.Desktop.Model. The tests still point at the old folder for the shipped data.dat. That breaks regenerating the sample data with BRABENEX_WRITE_DATA=1, and it leaves the doc comments describing the wrong location.

Right now ShippedDataPath takes the caller's file path from CallerFilePath, walks up three directories, and joins that with "006_BrabenexDesktopModel" and "data.dat". The summary on WriteShippedData and the summary on the sample city class in the other test file also name that folder. With the project directory renamed to Brabenex.Desktop.Model, the computed path would point at a folder that is probably gone. WriteShippedData would then write somewhere that the next build no longer embeds, or fail outright. The fix is to swap in the new folder name in the path and in both comments.

I'm keeping the CallerFilePath-relative approach and the three ".." steps, because only the project folder's name changes, not its depth. I'll still check that the test project's own location relative to the solution root hasn't moved as part of the rename. I also want to confirm that the embedded-resource item in the model's project file now refers to the renamed folder. A test should check that the file at ShippedDataPath exists and matches what SampleCity writes.